When the application starts, the communication defaults it stores for the next run, such as the NAK count (NumOfNaks under RPS\Communications), are not reliably read back on that next run. The fix should make a missing setting get its default, 5 for NumOfNaks, and make a value that is already stored win over the default, so that user-tuned communication settings are kept.

InitApplicationVariables fills globals such as gNumOfNaks at startup and is probably where defaults get written when a value is missing. I still need to check how it pairs WriteToRegistry with ReadFromRegistry for the same setting. The likely culprits are a path mismatch (for example whether "Software\" is prefixed) or the default being written over an existing value, so that the next start never sees the stored number. I want writing and reading to go through one consistent location under HKCU, and I want the default written only when the value is absent.

The test should pin down both halves. First, I delete NumOfNaks directly under HKCU Software\RPS\Communications, passing False so the delete does not throw if the value is already gone. After init, ReadFromRegistry must return "5". Second, I store "7" and run init again. gNumOfNaks must then be 7, which proves the stored value is read rather than replaced. This test touches the real current-user hive, so it needs Microsoft.Win32 imported.